The meeting and assistant windows load their HTML pages from folders next to the executable. Nothing currently catches a build or packaging change that stops these pages being copied there, so the windows would open blank. A test should catch this.

MeetingWindow and AssistantView open their pages from the Toplanti/ and Asistan/ folders beside the exe. The existing MeetingLinkTests only check how meeting links are parsed, for example base URL and room id. Nothing asserts that toplanti.html and asistan.html actually reach the output directory. If the content-copy settings get dropped or a folder is renamed, every test still passes and the breakage only shows up when someone runs the app. I add a plain Fact to MeetingLinkTests. It checks File.Exists on AppContext.BaseDirectory combined with "Toplanti/toplanti.html" and with "Asistan/asistan.html".

Using AppContext.BaseDirectory matters. The test output directory stands in for the exe's directory, so the test probably only passes if the test project copies those files too. That likely comes through its reference to the app project or its own content items, which still needs a look. I build paths with Path.Combine rather than hard-coded separators so the test works on any OS. I'm not changing any production code for this.